Several test classes in the device manager test project each carry their own copies of the same UI helpers: finding a control by name, reading a private field, clearing the S2NavWebService login session, and using a timer to answer a modal dialog that a click opens. The copies have already drifted; one wizard test clears only the session id and leaves the login cookies. This activation test class has its own copies too. I want these tests to use one shared set of helpers, with the same behaviour in every class and no duplicated reflection code.

This test class drives the DeviceActivate page and the FormUserCredentials dialog. It has its own private ResetSession, which uses reflection to set S2NavWebService's static _sessionId to an empty string and _loginCookies to null. It has its own Find<T>, which returns the first control found by name through a deep Controls.Find. In two places it reads the private errorProvider field by reflection: once against typeof(DeviceActivate) and once against typeof(FormUserCredentials). AnswerDialog builds a WinForms Timer with a 50 ms interval. On each tick it looks for a visible FormUserCredentials among Application.OpenForms, stops the timer, records the label values and whether the save-password checkbox is visible, types the password and clicks the chosen button. The timer is started before buttonCredentials is clicked and disposed after the click returns.

WizardTests, DiscoveryTests and the other test classes hold near-identical copies of the same helpers. I am moving them into one internal static class for the test project, imported with using static. That keeps call sites such as Find<Label>(dialog, ...) reading the same as now. A base test class would also work, but these are plain xUnit classes with nothing else in common, and a static import leaves them unchanged.

AnswerDialog keeps its purpose: it captures what the dialog shows and returns that string. Only the timer plumbing moves. I pass a lambda to the shared Answer<FormUserCredentials> that does the capture and typing, and a second lambda that clicks buttonCredentials. The shared version waits the same way and adds one check: it skips Builder.FormMain. That check should never matter here, since the main form is probably not a FormUserCredentials. The modal loop still starts inside click(), so the timer still fires while ShowDialog is blocking. The closure still assigns shown before the method returns.

The two errorProvider reads become Field<ErrorProvider>(page, "errorProvider") and Field<ErrorProvider>(dialog, "errorProvider"). One difference needs care. The shared helper resolves the field on owner.GetType() and not on a fixed declared type. If the runtime object were a subclass, a private field declared on the base would not be found. Both objects are probably exactly DeviceActivate and FormUserCredentials, so the lookup should resolve the same field, but I want to confirm neither is subclassed in the tests.

The local copies must go. Under C# lookup rules a class's own members win over a using static import, so stale private copies would compile and quietly shadow the shared ones. Once they are gone and the reflection calls are replaced, nothing in this file should still need System.Reflection, so that using can be dropped; I need to check for any other use first. The same cleanup applies to the other test classes. In WizardTests, StartAndLogIn switches to the shared ResetSession. That means it now also clears _loginCookies, which makes the login it forces a cleaner one.

No production code changes, so the existing tests are the check. The activation tests must still see the credential dialog's label values and checkbox visibility in the string AnswerDialog returns. They must still see the missing-password error text from both error providers. The tests that need a real login must still start from a cleared session. If any dialog test hangs or returns null, the likeliest cause is the shared timer not finding the form, and that is where I would look first.